Four test classes each carry their own copy of the same boilerplate. One part starts WordHost on a posted message loop, answers the dialogs it opens and fails the test if the jobs threw. The other is a private helper that looks up a control on a form by name. The copies are drifting and add noise. These should live once in the shared desktop test helpers so that tests only state which jobs run and how each dialog is answered.

Today each test class calls Desktop.RunAnswering with a lambda that calls MonoForms.PostToThisThread and then WordHost.Program.Run(word, names). It then asserts the out exception is null and, in all but one, returns or uses the answer count. Each class also defines its own private Find that takes the first control from form.Controls.Find(name, true). RunAnswering already locates buttons with that same expression inline. I will add a public static RunWordHost(word, answer, names) to Desktop, plus a public Find that RunAnswering uses as well. Callers pull both in through using static, so existing call sites keep their names. I pass the WordApplication in rather than constructing one, because some tests load text or inspect ShownDialogs afterwards. The job names stay a params array so single-job and multi-job callers both fit.

Desktop then needs the Word InMemory namespace imported. One caller wraps answer to catch ExceptionForm and still asserts its own error afterwards. That check stays with the caller, and only the thrown check moves into the helper. The existing tests act as the regression check: answer counts, the Null assertions and the control visibility strings must come out as before.